A link that opens an already-installed app never gets to the game. Only the first-install conversion data is handled, and its af_dp value is passed on or buffered. Every link that opens the app should also reach the game's deep-link listener, or wait until one exists. A loot link should pay its chest once, and a shop link should open the shop.

Right now the callbacks class only knows about the first-install conversion data. When that dictionary has a non-null af_dp value, it calls AppsFlyerUtils.OnDeepLinkAttributionRecieved if a listener is set. If not, it adds the string to DeepLinkAttributionReferences so it can be handled once the app is ready. Links that open a running or cold-started app have nowhere to go. I'm pulling that listener-or-buffer decision into a public static method that takes a plain link string, and the install path will call it too. That way both sources buffer links the same way before the profile exists and deliver them the same way after. I'm not copying the branch, because two copies would drift. AppsFlyerUtils.Start then registers both callbacks through AppsFlyer.init.

The test should start with no listener set. It opens a loot link before the profile loads and expects one payout once the game starts offline. Opening the same loot link again, this time wrapped in a onelink af_dp parameter, should show the already-redeemed dialog and leave cash unchanged. A shop link should open ShopMenu. The encoded af_dp link probably depends on unwrapping code elsewhere, which still needs a look.